A USER material whose name begins with USER, or has USER after a one-character prefix, gets no name when user textures are refreshed from disk. It then seems to take every picture in the folder, and the update logs an exception. Each such material should pick up only its own jpg.

Today the code looks for the USER tag only after a two-, three- or four-character prefix, by checking Substring(2), Substring(3) and Substring(4). The first one that starts with USER becomes finalName. A name like USERMarbre matches none of these, so finalName stays empty. An empty name probably matches every picture in the folder, so an unrelated file such as Cuisine.jpg gets pulled in, and that likely causes the logged exception.

I could add checks at offsets 0 and 1, but that only widens a fixed list. Instead, when all three checks fail, I take the name from the first occurrence of USER using IndexOf. That handles any prefix length, and names that already matched keep their current result. Names shorter than 4 characters still make Substring throw. I also need to check that only names containing USER reach this point, because IndexOf would return -1 otherwise. I'll update the comment. The test should import a USERMarbre material next to its own Cuisine_USERMarbre_127_254.jpg and a stray Cuisine.jpg, then assert that goUpdate logs no exception.